The daily profit chart data in the reports business logic does not resolve cleanly to the model type used by the chart. The name DailyProfitPoint probably matches more than one visible type, so the build fails or the wrong type is used. The method should return the model's daily profit points, with Date, Revenue, Profit and DateLabel, so the chart and the new report tests work.

GetDailyProfitChartData groups sales by SaleDate.Date and builds a DailyProfitPoint for each day, summing TotalAmount into Revenue and also setting Profit. FillMissingDates then walks every date from start.Date to end.Date and adds a zero Revenue and zero Profit point for any day with no sales. Every use is the bare name DailyProfitPoint. I think another type with that name is now reachable from this namespace, so the compiler either cannot choose or binds to something other than the ZalnoRix.Models class. The tests read DateLabel from the result, so it has to be the model type.

I will write Models.DailyProfitPoint in the return type, the projection, the helper's signature and the filler points. From ZalnoRix.BusinessLogic, Models resolves to ZalnoRix.Models. That is a smaller, more local fix than a using alias or renaming the other type, which could touch unrelated code. Callers of the public method still need a look so that they expect the model type. A test should pin the following: a three-day range with sales on the first and last days gives profits of 400, 0 and 200, and the empty middle day's DateLabel equals its date formatted "MMM dd".